Three faults in the tile editor need fixing, each with a test. If a mouse release lands where the editor cannot find a point, the button still counts as held, so moving the pointer later paints with no button down. The 2× HSV upscaler blends hues that cross the 0/1 wrap into the wrong hue. The plain 2× copy upscaler does not put each source pixel into a 2×2 block, which scrambles the image. Releases should always end a stroke, wrapped hues should blend the short way round, and copies should keep the image's layout.

Today TileEditMonitor.OnPointerUp clears leftHeld or rightHeld only inside the branch where GetScreenPos reports a found point. A release the editor cannot map, for example off the image, leaves the flag set, and the pointer-move handler probably keeps painting on that flag. The comment there even says painting resumes when the pointer comes back, so this is a known behaviour I now want gone. I will clear the matching held flag for every release. Calling tileEditor.OnLeftMouseUp or OnRightMouseUp stays tied to a found point, because those calls need a position.

In Upscalers, the wrap branch of the hue blend shifts one hue down by 1 and lerps, then folds the result back with Mathf.PingPong. For a negative value that mirrors it: −0.175 becomes 0.175 when it should be 0.825. Mathf.Repeat wraps correctly, so I use it in both blend helpers. CopyColors writes each colour to four consecutive entries, i*4 to i*4+3. Its docs say the length grows ×4 while res doubles, but the layout is a run along the row, not a 2×2 block. I will compute the block's top-left index from the column and row of i, then fill idx, idx+1, idx+res*2 and idx+res*2+1, all before res is doubled. That matches the 2×2 layout the doc comment points to in ProcessEnhanceHSV2x.

For the release test, I need a release whose point is not found, without relying on where the image sits on screen. I can set the edit camera's orthographicSize to 0 just around OnPointerUp, then restore it. That probably makes GetScreenPos fail even at the image centre. The test then:
- sets edit bounds on one tile and picks blue;
- presses at the monitor image's centre and asserts the edit texture changed;
- releases with the view collapsed;
- moves 20 pixels right and asserts the texture equals the painted snapshot.

Comparing the whole texture is stronger than checking one texel. So I will split the readback into EditPixels, which returns GetPixels32, and keep EditTexel as index 26 + 12*32 of that array. This is the same texel as GetPixel(26, 12), so the existing tests stay the same.

For the upscalers, a 2×2 input of hues 0.8, 0.6, 0.05 and 0.9, at full saturation and half lightness, has pairs on both sides of the wrap. hsv[5] should be 0.8125 and hsv[9] should be 0.95; PingPong would give different values for both. The CopyColors check compares the whole 4×4 output, which pins the block layout and shows that res becomes 4. Res must be reset to 2 between the two calls, since both take it by ref.

Alongside this, BrushHiRes should destroy the temporary textures it creates: cur_texture after the blit, resTex after GenDiffData, and the old t before it is replaced. Otherwise repeated edits leak textures. These have no direct test here.